The modal dialog's ShowDialog can report true when no button of the current dialog chose it. This happens when the app shuts down during the wait or an exception occurs, and the previous dialog's answer is returned. Confirmations then act on a stale yes. Each call should start at false, so that only this dialog's OK, Continue or Yes makes it true.

Right now `_result` is a field that nothing resets between calls, and the doc comment says so. ShowDialog sets the message and icon, clears `_hideRequest`, and pumps the dispatcher until a button or the close area sets `_hideRequest`. If `Dispatcher.HasShutdownStarted` or `HasShutdownFinished` becomes true, the loop breaks early. That path, and the exception path, return whatever `_result` held from the last dialog. If the last answer was Yes, a shutdown mid-prompt or a failure reads as consent.

The simplest fix is to set `_result = false` at the top of ShowDialog, before the try. Then every exit that no button reached gives false, and the buttons keep setting true as they do now. I also update the summary and the loop comment to match. A test should show a Yes followed by a second dialog that is interrupted by shutdown or an exception, and that second call should return false.